The input tests have two copies of the same setup. The test that checks a joystick rebinding survives a restart starts the game by hand in a shared folder. It also repeats the whole rebinding sequence inline: find the binding, press, step, poll, reassign. The keyboard-only helper already does these things, but it cannot target a joystick or reuse a data folder. I want the shared helpers to cover both cases, so every test rebinds and boots the game the same way. That keeps the tests short and stops them from drifting apart.

Right now `StartGame` always makes a fresh GUID folder under the temp path, starts `GameHost`, settles, and asserts `GameHost.IsSettled()`. The private `Rebind` helper is hard-wired to the keyboard. It looks up the action's first `ActionElementMap` for the keyboard, calls `Press(game, key)`, polls with `DetectPollForButton`, and reassigns through `AttemptElementReassignment` on the `InGame` map with a positive pole. The joystick persistence test can't use either helper. It needs one folder for two runs, and it needs a `Joystick` pad. So it repeats the start-and-settle steps twice, without the settled assertion. It also repeats the lookup, `pad.Press(7)`, `game.Step()`, poll and reassign inline.

The fix is to widen both helpers instead of adding more inline code. `StartGame` gets an optional `dataFolder` that defaults to null. When it is null, it falls back to the current GUID path, so existing callers don't change. `Rebind` gets a general overload that takes a `Controller`, the action id, and a `System.Action` that performs the press. It looks up the binding with `controller.id` and `controller.type` rather than the fixed keyboard values. It runs the press, steps the game once, then polls and reassigns on that controller. The keyboard overload keeps its current signature and passes `ReInput.controllers.Keyboard` plus a lambda that presses the key. The existing keyboard tests therefore don't need to change.

I pass the press as a delegate because keyboards and joysticks press differently. A key is a `KeyCode`, and a pad button is an element index. A delegate keeps the helper free of any per-type branching. The other route would be a separate helper per controller type. But that would copy the same poll-and-reassign logic again, which is the duplication I'm removing. One thing to check is that the keyboard path becomes a direct `Keyboard.Press(key)` followed by one `game.Step()` in place of the `Press(game, key)` helper. That helper probably does the same thing, but I need to confirm it doesn't step more than once or do anything else the poll depends on. If it does, the keyboard rebinding tests could behave a little differently.

The joystick test then uses `StartGame(folder)` for both runs. So it now also asserts the game settled each time, which is a slight tightening rather than a change in meaning. The rebinding step becomes `Rebind(game, pad, Action.Jump, () => pad.Press(7))`. That still asserts both the poll and the reassignment succeed. It ignores the returned map, just as the inline version threw it away with `out _`. The save, the wait on `IsSaving`, the restart with no pad connected, and the local settings load all stay as they are. The joystick still has to be connected after `StartGame` and before the lookup, because the binding query depends on the pad's `id`.

No new test is needed. The point is that the current suite passes unchanged through the new helpers. The keyboard tests check that the delegate-based press still produces a pollable button. The joystick test checks that the rebinding made through the shared path is saved and comes back in the second run that uses the same folder.